In InitTextBoxValue, the local variable names make the tab-order walk hard to follow. The variable holding the first control is called Parent even though it is not a parent, and the loop's current control is called ctl1. Rename them so that the names say what each one holds. The method must keep behaving exactly as it does now.

InitTextBoxValue calls GetNextControl on oParentCtl, starting from oParentCtl itself, to get the first control in tab order. If that control has the same type as oThisCtl (checked by CompareType), it casts it to TextBox and clears its Text. It then keeps calling GetNextControl from the previous control until the call returns null, clearing each matching control along the way. The logic is fine, but the names get in the way. "Parent" holds the first descendant, not a parent, and it reads as if it were related to oParentCtl. "ctl1" says nothing. I am renaming them to First and Next, which fit alongside the existing Previous.

This is a rename only. Every comparison, cast and return stays as it is, including the early return when there are no descendants and the cast that assumes oThisCtl is a TextBox. I am not restructuring the loop, for example by folding the first step into it, so that there is no risk of changing behaviour. A test should confirm that matching TextBoxes are still cleared, that other controls are left alone, and that an empty container returns without error.